The forum code is cluttered with redundant casts and misleading or pointless local names. One example is the cast on the thread row returned by the thread DAO's getForumThread. I want these cleaned up so the code reads honestly and is easier to maintain, with no change in behaviour.

In this file, two places build a Forum_ThreadDAO and load the thread for a post's forum_thread_id_fk. Both cast the result of getForumThread to Forum_ThreadDS.Forum_ThreadRow. That cast only adds noise if getForumThread already returns that typed row, and the neighbouring getForumCategory call is assigned straight to a Forum_CategoryRow without one. I still need to confirm the thread DAO's return type before I drop the cast. If it returns something looser, removing the cast would break the build rather than change anything at runtime.

This is part of a wider tidy-up that doesn't change behaviour. Elsewhere it also drops string casts on QueryString lookups, renames a StringBuilder called "size" and a variable "child_id" that actually holds the parent id, and returns Directory results directly instead of through a temporary. No test should need to change. Compiling, plus the existing flows that retitle a thread and load a post's thread and category, should confirm nothing moved.